The fumigator spreadsheet converter is hard to read because its names say the wrong thing. The method that converts one file returns a pair whose first element is called "index" but is really the number of documents produced. The failure tally, the split helper's result array and the shared-string position all have vague names, and the source path is copied into a redundant local. Rename these so each says what it holds, and keep the behaviour exactly as it is: the same files, the same counts and the same error text.

Right now ConvertOneFile passes straight through to ReadWriteXlsx, and both return a tuple named (index, err). ReadWriteXlsx copies File into a local fileName, uses it once for ReadXls, and then works through the Fumigator list. After each document is disposed it increments result.index and adds the file to PreparedFiles. So "index" is really the number of successfully converted documents. Failures go in a separate local named count, and the catch block builds err from "Не удалось сформировать: " plus ++count. That count holds only failures, even though its name sounds like a general tally.

Nothing is broken in behaviour. The trouble is that the names hide what the values mean, and the comments have to make up for it. I want to rename the tuple element to converted in both signatures and in the local result, and rename count to failed. Then the comment in the catch block can say "failed counts only failures" instead of explaining a name that misleads. I also want to drop fileName and pass File directly, since the alias adds nothing. The dir computation already reads File itself.

The same clean-up applies to two smaller spots. In the split helper, temp becomes parts. It holds the pieces from Regex.Split, and ElementAtOrDefault(idx) picks from it. In WriteCell, indexStrtText is an unclear abbreviation for the position of the newly appended SharedStringItem, so I rename it itemIndex. I keep the regex, the empty-array check, the ElementAtOrDefault call and the CellValue assignment exactly as they are. This is meant to be a naming change only, and mixing in logic changes would make it harder to review.

One thing needs care. Tuple element names are visible to callers, so any code that reads .index from ConvertOneFile's result would stop compiling. I still need to look at the callers. They probably deconstruct the tuple by position or go through an interface typed only as (int, string), and in that case nothing else has to change. If some caller does use the name, it has to be updated to converted. If an interface declares the element names, I should check whether it needs to match too. The failure counter stays a separate local, so err still reports the running number of the latest failure, and the first element still rises only after a document is saved.

For tests, I want to pin the current behaviour so the rename cannot drift from it. The first tuple value should equal the number of files added to PreparedFiles. With one forced failure, err should read "Не удалось сформировать: 1". A null list from ReadXls should produce no files and a zero count. The split helper should still return "Груз" and "Cargo" for indices 0 and 1 of "Груз / Cargo". It should keep "1/2" whole at index 0 and give null at index 1.